The dialogue test reopens the dialogue creator by calling ContextMenu.OpenDialogueCreator directly. That skips the button a player actually taps. The test should reopen the dialogue through the context menu's dialogue button, so it covers the real user path and would catch a broken button wiring.

In AReopenedDialogueShowsItsLinesInOrderAndALineEditedAgainKeepsItsPlace, the test writes a dialogue and confirms it. It then uses a "call" command to invoke ContextMenu.OpenDialogueCreator on Canvas/ContextMenu and waits 10 frames. After that it checks that the bubbles under Canvas/DialogueCreator/dialogue read "Halt, knight", "Let me pass" and an empty one. Calling the method directly proves the method works. It does not prove that a player can get there. If the button's listener were missing or pointed at the wrong method, this test would still pass.

I will replace the call with "tap Canvas/ContextMenu/menuDialogueButton" and keep the same frame wait. This matches how the web tests move from "call Canvas Gui.OpenCollection" to tapping CollectionButton. I still need to check that menuDialogueButton is the right child path and is visible and tappable after the 5-frame wait following confirm. If the context menu isn't open by then, the tap will fail. The assertions on bubble order and on editing a line again stay the same. They should now prove that reopening through the real button restores the saved lines in order.